Comparing two Google Calendar events by summary, description and date gives wrong answers whenever start or end are separate instances holding identical values. The comparison should treat start and end as equal when their date and dateTime values match, so matching events are recognized reliably.

EqualsBySummaryDescriptionAndDate compares summary and description with string.Equals, then passes start and end to object.Equals. That call treats two nulls as equal and otherwise defers to GoogleEventDate's own Equals. If that type does not override Equals, which seems likely given the symptom, two separately built dates with the same strings compare as different references. Events loaded from the API and events built locally then never match.

I could override Equals and GetHashCode on GoogleEventDate. But that changes behaviour for every caller, and it affects hashing in dictionaries too. I would rather keep the fix local with a private helper, DatesEqual. If either side is null, it returns whether both are null. Otherwise it compares date and dateTime with string.Equals, which also treats two null strings as equal. The doc comment needs updating to say this. The first/second null throw stays as it is. A test should build distinct start and end instances with identical strings and expect true. It should also cover a null start on only one side and a differing dateTime, both expecting false.